The text-items dialog for report sections (header, title, tail, footer) is full of casts that do nothing. Arguments are cast to object, controls to Control, buttons to IButtonControl, and resource images to Image, even where the value already has that type or converts to it implicitly. The casts hide the real intent, add noise to every line of the layout setup and item handling, and make the file harder to review. I want this redundant casting gone from the dialog, and from similar spots elsewhere in the project, with no change in behaviour, layout or data.

Right now the dialog's InitializeComponent sets button images with casts like (Image)Resources.down. It calls resources.ApplyResources((object)control, name) for each control and adds every control through this.Controls.Add((Control)...). The runtime handlers do the same. DataItems.Add((object)textAttr), _clbItems.Items.Add((object)str), propertyGrid_items.SelectedObject = (object)null, and AcceptButton = (IButtonControl)this._btnok all carry an upcast or identity cast. None of these changes the result. Every one is a widening reference conversion, or a cast to the type the value already has, that the compiler would do anyway.

The reason to act is readability, not a bug. A reader who sees an explicit cast expects a narrowing conversion that could fail. Here they find none, which hides the few casts that do matter, such as (TextAttr)this.DataItems[index] and (string)this._clbItems.Items[selectedIndex]. Those downcasts out of untyped collections are real and have to stay. I only drop casts whose target is a supertype of the source or the same type.

I have to check each removal against overload resolution, because that is where a cast can quietly change meaning. ApplyResources takes an object and a string, so passing the control directly picks the same overload. Controls.Add takes a Control, and all the fields are Buttons, a CheckedListBox and a PropertyGrid. Items.Add and the ArrayList-style DataItems.Add take object. Resources.down and the other image resources are probably already typed as Bitmap, which converts implicitly to Image; I should confirm the generated resource accessor types before relying on that. For `this._name + id`, dropping the parentheses along with the cast is fine. The string concatenation still happens before it is passed as an argument. Setting SelectedObject to null needs no cast because the property has a single type.

A cleaner design would make DataItems a List<TextAttr>. That would also remove the downcasts. But it changes a field's type, and other code may touch it. parentWnd's headerMore, titleMore, tailMore and footerMore probably have the same untyped shape. I keep this pass to cast removal only, so it stays mechanical and behaviour-neutral, and leave the typing change for later.

The same clean-up goes into sibling files in the same style. There, (Image) comes off peIcon.ToBitmap(), and (Control) comes off _dockPanelDocument. The (int)0 default in the registry GetValue call loses its cast, while the outer (int) unboxing cast stays, since GetValue returns object. A few helper methods that store a value in a local only to return it are collapsed into direct returns. For RGBToColorName and ARGBToColorName the result is still the char '#' joined with the hex strings, which produces the same string.

No new behaviour needs testing, so the check is that nothing shifts. The project must compile with the same overloads picked. A test should pin down that the dialog still fills its items from the right section list, with IDs given out and reserved as before. Moving items up and down must keep DataItems and the checked-list labels and check states in step. Deleting every item must clear the grid and disable the delete, up and down buttons. OK must write the items back to the matching parentWnd list in their current order. A quick round trip through the colour and font helpers would confirm that the collapsed returns give the same values.